Several variable names in the game's UI code say something different from what the variables hold. In GameController, the label and rank arrays carry a "tf" prefix even though they hold name components, Images and Texts, not Transforms. A variable named cosTheta holds a signed angle in degrees. Generic names like num hide whether a value is a coin balance or a reward. Similar mismatches show up in the rank list, the AI marker code and the spawn code. Anyone reading or changing this code is misled. The names should match what they hold, with no change in behaviour.

In GameController the "tf" prefix seems to mean Transform: tfCoin, tfPanelSettle and array_tfRank all really are Transforms. The same prefix is also on arrays that hold other things. array_tfPlayerName and array_tfGarbageName hold NameItemComponent objects, array_tfRankImage holds Images, and array_tfRankName holds Texts. So when I read array_tfRank next to array_tfRankName, I'd expect both to be Transform arrays, and they aren't. I want the prefix only where it is true. That gives array_playerName, array_garbageName, array_rankImage and array_rankName. array_tfRank keeps its name because it really is a Transform array.

Next, the local num is used in three methods for three different things. In ImmediatelyResurgence it is the saved coin balance, which is checked against 200 and reduced by 200. In the settle code it is the balance plus the match score. In GetReward it starts as the reward (30 for a zero score, otherwise double the score) and is then reused for the new total after the saved balance is added. I'll use coins for the first two and reward for GetReward. The name reward is slightly off for that final total, but the comment above that line already says it is the new total being saved. I'm keeping this a pure rename, so I won't add a second variable. In the edge-indicator code, cosTheta comes from Vector3.Angle and is then signed by the cross product. It is a signed angle in degrees, not a cosine, and the existing comment even warns "despite its name". Renaming it to angle lets me drop that warning and keep only the sign convention: degrees from screen up, positive counterclockwise.

The same problems appear in nearby files, so I'll fix them in the same pass. In RankManager, tf_player holds RankItemComponent entries and becomes array_rankItem; the comments that mention tf_player need updating too. In UIPlayerAISign, the tf_playerAISign array and the tfPlayerAISign parameter hold item components. The variable plare is really the angle measured from the side edge, and tanPlane is its tangent. In PlayerManager, ps becomes playerAI. In GarbageManager, the candidate vector2 becomes pos, and the foreach variable queue, which is a position and not a queue, becomes queuedPos. I'm deliberately leaving alone names that are also off, such as playeAI, postion and leftButtomPosition, and public properties that other classes may reference, like Array_trashSprite. Renaming public members would spread the change and could break serialized references.

This would have to be a risky rename if any of these were public or serialized fields, because Unity matches serialized data to fields by name. All the arrays I'm renaming are private or have no access modifier, and each one is filled in code by Find and Instantiate calls. So no inspector data is lost. Even so, I should check that nothing reads them by name through reflection or SendMessage. Local variables and parameters carry no such risk.

Inside the methods, every use has to move to the new name, including the loop bounds that read the array length. Those bounds set the pool sizes, 8 player labels and 160 garbage labels, and the sizes themselves stay the same. The string paths passed to Find, such as "rankIcon/Mask/rank1", are left exactly as they are. I also leave the existing oddity where each garbage label's GameObject is named "playerName" + i, since renaming GameObjects is not part of this work.

There is no behaviour to test beyond what already works. The project should compile, and a quick play-through should show the same results as before. The name labels should follow players and items, the settle panel should fill the top three icons and names, reviving should cost 200 coins, the reward payout should match its old value, and the edge indicators and AI markers should point the same way.